Several directory helpers in the path extensions misbehave on ordinary paths. Copying a folder to a sibling whose name starts with the source's name, such as "src" to "src2", is rejected as if the target were inside the source. Folder names with dots, such as "v1.2", are treated as files. Relative paths fail when creating dated log folders. These are everyday layouts, so the helpers should handle them.

Today the copy guards in CopyDayLogTo, CopyDirTo and CopyDirContentTo reject the destination with a plain ContainsIgnoreCase substring check against the source. So "…/src2" or "…/root_bak" counts as a subdirectory of "…/src" or "…/root". I want a real prefix check instead. Both paths go to their full form, the trailing separator is trimmed, and exactly one separator is appended before comparing. That way "/a/b/" starts with "/a/" and "/ab/" does not, and relative or trailing-slash inputs compare the same. I'm keeping it case-insensitive to match the old behaviour.

The string IsSubDirectoryOf decides "this is a file" using HasExtension, so a directory like "v1.2" gets cut down to its parent, and the result can wrongly come back true. Asking IsFileExists is closer to what is meant. A path that does not exist gets treated as a directory, which suits the child/parent question better. In the create-ancestor logic, GetParentPath on a bare relative name probably yields an empty or null parent. Resolving to the full path first fixes that.

Tests should cover copying to "src2" and "src3" via both copy methods, and CopyDayLogTo to a "_bak" sibling. They should check IsSubDirectoryOf against a missing "v1.2" folder, and TryCreateSomeDayDir on a relative GUID name, cleaning up afterwards.